When I type a new supplier name that matches no existing supplier, the supplier creation prompt comes back on every further keystroke. It should be offered once when the text first stops matching, and not again while I keep typing the same name.

Fourn_comboBox1_TextChanged runs on every text change. When not in init, with non-blank trimmed text and no row in gestion_comm1.fournisseur whose pers_nom starts with that text, it calls CreationFournisseur. Once one prefix has no match, every longer prefix also has none. So each extra character re-triggers creation, which is the repeated prompt. I want to remember the text that last offered creation in a private field, fourn_text. I skip the call while the current text still starts with it.

Comparing with a prefix, not equality, covers the "typing on" case. A different unmatched name that does not start with the remembered text still gets an offer, and the field is updated before CreationFournisseur runs. A test should type an unknown name one character at a time and expect one prompt. Typing an unrelated unknown name afterwards should prompt again, and matching names should never prompt.